The ladder editor keeps two lookup tables of cell images, a normal one and a highlighted one, keyed by plain English names such as "tool_select", "tool_wire" and "empty". The rest of the editor probably asks for these images by the tool names it gets from the application's string table, and by an empty string for a blank cell, so those lookups can miss. When they miss, cells fail to draw or the form fails. Both tables should answer to exactly the names the rest of the editor uses, so that every tool, and every blank cell, draws its image.

Right now the constructor fills NormalBitmaps and HighlightBitmaps with hard-coded keys: "tool_select", "tool_wire", "tool_A_contact", "tool_B_contact", "tool_coil", "tool_right_elec_line", "tool_down", "tool_up", "tool_row_insert", "tool_op", "local_import" and "empty". Each maps to a bitmap from global::jalrovio.Properties.Resources. The highlighted table differs only in four entries, which use ToolNormH, toolLineH, toolUpH and toolLineInsH; the other eight share the normal bitmaps.

Those literal keys are only useful if every caller spells them the same way. The code that paints cells and handles toolbar selection probably names tools through StringResources.StringTable.GetString rather than through these literals, and a blank cell probably carries an empty string rather than "empty". I still need to check each caller to be sure. If that holds, the dictionaries and their users never agree on a key. The fix is to build the keys from the same source: GetString(3348) for the select image, 3290 for the wire, 1520 and 1528 for the A and B contacts, 1168 for the coil, 1236 for the right line, 3302 and 3324 for down and up, 3332 for row insert, 2170 for op and 3360 for import. The blank bitmap goes under "".

I could instead change every caller to use the English literals. I'm not doing that. The string table is already the shared vocabulary across the form, and the callers are probably more numerous than these two initialisers. Keying the tables from it keeps one source of truth. I use identical ids in both dictionaries, so a name that finds a normal image also finds its highlighted counterpart. The bitmaps and the normal-versus-highlight pairing stay exactly as they are; only the keys move.

The risk with computed keys is collisions. A collection initializer on Dictionary calls Add, which throws if two keys are equal. If any two of these table entries resolve to the same text, construction throws. The same happens if any entry comes back empty, because it then clashes with the "" key for the blank image, and the form would fail to open. I should confirm each id resolves to a distinct, non-empty string. I should also check that GetString is ready when this constructor runs, since the lookups now happen at construction time instead of being constants.

Elsewhere, any code that still uses the old literals, "empty" most of all, will now miss, so I need to search the project for "tool_" and "empty" and bring those sites into line. The comment just below, about element numbers and mode numbers being separate, is not affected by this.

A test should construct the form, or whatever owns these tables, and assert that both dictionaries have twelve entries without throwing. It should then check that looking up each StringTable name returns a bitmap from both tables, and that "" returns the blank image. Finally, for the select, wire, up and row-insert keys, it should check that the highlighted table gives a different bitmap from the normal table. That pins down the key contract and guards against a string table edit that quietly introduces a duplicate.